The client schedule report works, but its code misleads. The two lists that group clients by provider type have crossed names: RN clients go into the list called selrabex_clients and SELRABEX clients into rn_clients. A comment warns that the print order depends on this. Other names say the wrong thing too. The per-day dictionary holding scheduled units is named as if it held SELRABEX visits, and the schedule variable is called a visit. I want names that match their contents, so the code reads correctly without that warning. The printed report must not change at all.

Today the report collects active clients, orders them by name, and looks up each client's Medicaid provider. Clients of type ProviderTypeRN go into a list named selrabex_clients. Clients of type ProviderTypeSELRABEX go into one named rn_clients. Clients with no provider found, or of any other type, are dropped. clients_ then gets rn_clients first, a null separator when both lists are non-empty, and selrabex_clients last. So SELRABEX clients print first and RN clients last, which matches the "SELRABEX Providers first" and "RN Providers last" comments. It only reads that way once you see that the names are swapped, and the long comment exists only to warn about that.

The cause is naming, not logic. Two fixes suggest themselves. One keeps the adds and swaps the AddRange calls, but then the names stay wrong. The better one renames the lists to match their contents. I send RN clients to rn_clients and SELRABEX clients to selrabex_clients. Then clients_ gets selrabex_clients first, the separator when both lists are non-empty, and rn_clients last. The three steps must change together, or the order flips silently. Once they do, the warning can go. I keep only the part about clients with no provider or a type that is neither being left out.

In the page rendering, dictSELRABEXVisits holds strings such as "4U". They come from schedule lines with a positive TotalLength and an 'H' in WeekPlan for that weekday. Those are scheduled units, not SELRABEX visits, so I rename it dictScheduled. For the same reason, visitOnDate becomes scheduleOnDate: it holds a Client.Schedule from Schedule.ItemOnDate, or null when the client is inactive or has no schedule. The dictionary is used in several places. It is set up for keys 0 through 6, filled per weekday, and sets the top rows of each day column. Its Count offsets the staff rows below, and it feeds the block height check against rows. Every use must be renamed, or the file will not compile. I also change the "Visits" comment on that loop to "Scheduled units".

Edge cases to keep as they are. When a client's program value is zero, the code falls back to client.Program(to_), and that stays. A null provider still falls through both checks because of the null-conditional ProviderType comparison, so such clients are still left out. The separator goes in only when both groups are non-empty. One group alone prints with no leading or trailing null, and the later page code probably treats a null as a group break, so that must not shift. Staff entries still start right below the scheduled units in each day column.

Nothing outside this file needs to change for these names. They are local variables, and the pssvisits list that follows keeps its name. The same cleanup of unclear local names is going into sibling report files. There, e_ becomes emp, cCheckDate becomes enrollDate, and row_h and e_row_h become visitByStart and endByStart. It makes sense to do this file in the same spirit.

A test should check the order of clients_ for a mix of clients: all SELRABEX clients first in name order, then one null, then all RN clients in name order. It should also check that no null appears when only one group has clients. Clients with an unknown provider, or a type that is neither, should be absent. For rendering, a client with scheduled units and staff entries on the same weekday should show the units in the top rows and staff below. The block height should equal the larger day total when that is taller than the name and phone lines.